Some tests check pieces that no player-facing flow in the started program reaches, building their objects by hand instead. The spline distance-logging check in the foundation tests is one of these. Such tests should leave the suite so it covers behaviour the game actually shows.

The foundation test for FishSplineDistance builds a "Path" object with a HowinSpline, parents five points under it, and calls CheckDistance by SendMessage. It then asserts on the logged segment lengths "[0, 3, 7]" and the total "7". Nothing about the started program brings this about. The test wires the tool up itself and reaches a method that is probably internal, so it pins a debugging printout rather than game behaviour. The same cleanup removes similar hand-assembled cases elsewhere, such as the pet model test and the in-run buy screens. It also moves other suites to NewProcess and StartProgram instead of manual setup.

I could rewrite this test to go through the program's startup. But no flow I know of leads a player to this spline logging, so I am deleting it. Rewriting would keep a check nobody relies on.

The neighbouring ConfigUpdate test stays as it is. Whether the tool class is still needed at all, and whether the test helpers this test used have other callers, still needs a look.